The per-device status dictionary and the time-window dictionary now use element types with meaningful names. The small helper wrappers that enumerate their keys and clear them still refer to the old element types, so the project no longer builds. These helpers need to match so it compiles again.

The device monitor loop walks the keys of GetDataService.DeviceStatuses, now a Dictionary<string, DeviceStatus>. It reads the current key through a static helper that takes a ref to a KeyCollection.Enumerator. That helper's parameter is still typed on MenuItemTree, so the enumerator the loop passes no longer matches. A second helper clears a Dictionary<int, PluginCollection.DatabaseScope>. Its callers probably now hold a Dictionary<int, TimeWindows.TimeWindow>, though I still need to check where that dictionary is declared. The fix is to retype both parameters and update the doc comment on the clear helper. Both bodies, Current and Clear(), stay as they are.

I could make these helpers generic instead. But every other helper here is typed to its exact use, so generics would be out of place. I should search for other wrappers still naming MenuItemTree or DatabaseScope. A full build is the real test, and it should confirm the monitor loop still yields each device key.